Editing, deleting or moving a record in a group can damage a different record. Records are stored one after another, each ending in ";", and the app finds the chosen record by its text alone. If another record ends with that same text, it is caught as well. For example, with "b@x: 2" and "ab@x: 2" in one group, editing "b@x" also rewrites the end of "ab@x", and deleting "b@x" leaves a broken "a" behind. Only the chosen record should change. Every other record, including one whose text merely ends the same way, must stay intact and in its place.

The decrypted group text is a run of records, each ending in ";", such as "a@x: 3;b@x: 2;". Four places change one record by calling Replace on the whole string with the selected record's text from __main_arsort1 plus ";": the e-mail edit, the URL edit, the delete, and one more delete near line 1424, which is probably the step that removes a record from its source group when it moves to another group. That search text has no left boundary. "b@x: 2;" is also found inside "ab@x: 2;", so an edit rewrites both records, and a delete strips the tail of "ab@x" and leaves "a" glued to whatever record comes next.

The cause is that only the right edge of the record is anchored. The left edge should be anchored too, by the ";" that ends the previous record. The first record has nothing before it, so I will put a ";" in front of the content, search for ";" + record + ";", and remove the extra leading character afterwards with Substring(1). For an edit the replacement becomes ";" + new record + ";". For a delete it becomes a single ";", which keeps the separator the neighbouring records still need. The leading ";" is always there when Substring(1) runs, because every replacement starts with ";". If the record is first, the ";" I add is the one that gets replaced and then put back.

I could split the text on ";", find the matching entry, and join it again. That would take more code at each of the four places and would touch how empty trailing parts are handled. Padding with a delimiter keeps each place a single expression around the existing __main_encry and __main_decry calls. It also leaves the order of the other records exactly as it was, which the existing comments promise. Records that are exact copies of the chosen one still match, except a copy right after a matched one, whose leading ";" that match has already used up. This fix only addresses the substring problem. The input is assumed to end every record with ";", as the stored format and the tests show.

All four places must change the same way, or one path will still corrupt data. The explanatory comments on the edit and delete paths need updating to describe the ";record;" match. The two edit paths differ only in the layout of the new record, "email: pass" versus "site: login,pass", so the wrapping is the same for both.

The tests should build the collision on purpose. After an edit, add "ab@x: 2", select "b@x", change its password to 4, and expect "a@x: 3;b@x: 4;ab@x: 2;". After a delete, add "ab@x" next to "b@x", delete "b@x", and expect exactly "ab@x: 2;". For the move path, add "b@y" and "ab@y", move "b@y" to the other group, and check that "ab@y: 1;" remains untouched in the source group. The existing tests for a first-position record keep covering the case where the leading ";" I add does the matching.